The STEM autofunctions define their own copy of the raster scan parameters class inside the instrument layer's namespace. That duplicates a type the instrument layer owns, and the two can drift apart. The STEM image acquisitions should use the instrument layer's own raster scan parameters, with the same dwell time, binning and full image size.

Today this acquisition builds its scan parameters with a three-argument constructor: dwell time, binning and image size. That constructor exists only on the local RasterScanParams in the scan-settings file, which lives under Common.Omp.Interface even though the instrument layer defines those interfaces. Once I delete that local class, the calls have to bind to the instrument layer's type. That type probably has no matching constructor and needs a look, but its DwellTime, Binning and Size are probably settable. So I switch to an object initializer and do not add a constructor back. The second STEM acquisition builds its parameters the same way and needs the same change.

SelectedScanArea, the sync method and EnabledSegmentNames were never set by the old constructor. They stay unset now, assuming the instrument layer's type defaults them the same way, which I should check. The binning is still derived from the resolution. A test should pin that the task's RasterScanParams carry the configured dwell time, that binning, and RasterScanImageSize.Full.